On the invoice edit form, and likewise on the quote, sales order and purchase order forms, the terms memo label probably shows up wrong: the ampersand in "Terms & Conditions:" seems to vanish from the caption. The label should read correctly and match across all these forms.

The invoice form builds its terms field with RecordEditHelper.Memo, passing "Terms & Conditions:" as the caption. The helper probably turns that caption into a WinForms label. Such labels treat a single ampersand as a mnemonic prefix by default, so the "&" is not drawn and the character after it gets an access-key underline. That is most likely why users see a broken caption instead of the intended text.

I could escape it as "&&", or turn off mnemonics inside the helper. Either of those is less clear, and changing the helper would affect every label it builds, which still needs a look. Spelling it "Terms and Conditions:" avoids the special character entirely and reads naturally. The row position 21 and height 3 stay the same. The quote, sales order and purchase order forms use the same caption and need the same wording. A test should check that the rendered label text is exactly "Terms and Conditions:".